Callers of the GLU wrapper have no way to use gluProject or gluUnProject with ordinary managed arrays. They cannot map object coordinates to window coordinates, or window coordinates back to object space, for picking and label placement without writing unsafe pointer code themselves. Both operations should accept plain arrays.

The GLU wrapper class today exposes only the mipmap builder, which passes an IntPtr's pointer straight to OpenGL.Module1.gluBuild2DMipmaps. The native gluProject and gluUnProject take raw double and int pointers: the modelview and projection matrices, the viewport, and three output locations for the result. No managed entry point exists for them. I am adding GLUProject and GLUUnProject, which take double[] and int[] arguments and pin them with fixed blocks for the duration of the call. The native routine reads and writes only during that call, so fixed is enough here. The feedback buffer in the other file is different: GL writes into it later, so it needs a long-lived GCHandle.

Results come back in the first element of winX/winY/winZ or objX/objY/objZ. Callers will typically fill model, proj and view through the new GLGetDoublev and GLGetIntegerv wrappers. A null or empty array makes fixed yield a null pointer, so callers must pass 16-element matrices, a 4-element viewport and one-element outputs.

A test should project a known point and then unproject it, and check that the round trip returns the original coordinates within tolerance.